When I ask for the project tree at the root "$/", a top-level project comes back with the path "/A" instead of "$/A". Paths should always be full VSS paths that start with "$/". Clients can then use the path directly in later calls, such as "GETPROJECTFILES" on "$/A".

Today the VSS functions code fills column 11, the parent path, with an empty string when the item's or project's Parent is null. Otherwise it fills it with getFullPath. The tree handler probably builds PATH by joining that column with the name. For the root's children, that gives "/A" where it should give "$/A". My fix is to drop the null-parent special case and always use getFullPath. I expect that to return "$/" for the root. I could instead patch the handler to prepend "$", but the empty string is made at the source. Other consumers, such as the checked-out-files listing, read the same column, so fixing it there repairs all of them at once.

I still need to check that getFullPath on the root gives exactly "$/". I also need to check that joining "$/" with "A" does not produce a doubled slash. In the test for this file, PATH for the root's child should be "$/A". The file path "$/A/f.txt" should stay unchanged. Elsewhere, a checked-out-files query run from "$/" should report the parent as "$/A".